The nested DocumentOptions class inside PrinterNativeApi holds the SMTP connection settings used by the connection dialog, but its fields are called Title, Percentage, Prefix, Suffix, Template and IsEnabled. The copy constructor, CopyFrom and IsSameAs take a parameter named refHDEVMODE. None of these names says what the data is. Anyone reading ConnectionForm has to work out that "Percentage" is the SMTP port and "Template" is the password. The members should carry names that match their meaning: server, port, sender address, user name, password and SSL flag. Behaviour must stay the same.

DocumentOptions has six public fields. The default constructor sets them to empty strings, 25 and false. There is a copy constructor, a CopyFrom that assigns each field, and an IsSameAs that compares all six. ConnectionForm shows what each field really holds. Title goes to the service box priSvcTb. Percentage goes to the port box and defaults to 25, the usual SMTP port. Prefix goes to priTsmpsAdrTb, the sender address, which is only enabled when the driver version is at least 1440. Suffix is the user name. Template fills both the password box and the password confirmation box. IsEnabled drives the priSrvChk checkbox. So I will rename them ServerName, Port, SenderEmail, UserName, Password and UseSsl, and rename refHDEVMODE to other. It is not a DEVMODE handle, and the name misleads.

I am only renaming fields. I am not turning them into properties or changing their types, because callers may assign to them directly, and a rename is the smallest change that fixes the readability problem. The defaults, including port 25, stay exactly as they are. IsSameAs must keep comparing all six members in the same way. A typo in that comparison would quietly break change detection, so I will read it carefully.

Other code has to change with this. In ConnectionForm, the public Profile field becomes SmtpSettings and Client becomes Printer, and every read and write in OnFormLoad and the save path moves to the new names. I expect other places also touch DocumentOptions, such as the configuration panel or wherever the settings are loaded, saved or passed to the external email program. I still need to search the whole project for every old name, including any reflection or serialization that might use field names as strings. A test should build an instance, check the defaults, copy it through the copy constructor, and confirm that IsSameAs is true. It should then change each field in turn and confirm that IsSameAs becomes false for each one.